The star-soul compose test (B12) covers composing a soul from bag items and the success popup, but not clicking a soul that is already composed. That path should show the composed soul's effects, and the tips should stay hidden until a seat is clicked. Both need test coverage.

B12_ComposeStarSoul currently checks that the first seat is open and the second is lit. It then clicks position[1], the soul whose items are in the bag, and asserts on star.tip. Nothing covers clicking the open seat at position[0]. Nothing checks the state of the panel before any click either, so a tip that opened on its own at draw time would go unnoticed.

I'm extending this test rather than writing a new one, because it already sets up the panel with one composed soul and one composable soul. First I assert that neither star.tip nor star.tip2 is active, since the tips should wait for a click. Then I click position[0] and check the tip2.EffectLabel texts in order, "Attack+50" then "HP+200". Those strings probably come from the fixture data; if the labels don't match them exactly, that data needs a look. The existing click on position[1] then runs as before, and the summary comment gets the new case added.